The signal type registry in the data engine has no test coverage. Registering the same type twice should give back the same instance. Lookups by full type name should ignore case, and so should listing subtypes for a main type. Removing a type should make it unfindable. Without a test, a regression in how channels are classified could go unnoticed, so this behaviour needs to be pinned down.

This test file already exercises data engine pieces such as the derived-signal cache. The type registry in BraneRix.DataEngine.SignalTyping is not covered. I add one fact that builds a fresh SignalTypeManager, registers EEG C3/A2 twice, then EEG O1/A2 and ECG II with an empty reference. The test checks that the second AddType call returns the same object and that Types holds three entries. I assert by Same rather than Equal so deduplication is proven by identity. FindType on an upper-cased FullType should still return that instance. FindSubTypes("eeg") in lower case should yield C3 and O1. RemoveType should return true, and FindType should then give null.

I sort the MainTypes and subtype results before comparing, because the registry probably does not promise any order. The case-insensitive expectations and the FullType format are assumptions about the manager, so I still need to read its implementation to confirm them. The ECG entry with an empty reference also checks that a missing reference part is accepted. I only need the SignalTyping using. No production code changes.